Tidy up the Configurator's startup logging code, which spells out the full System.Reflection namespace at every method-name lookup and so clutters short methods such as Main. It should read consistently with the rest of the Configurator, with no change to what gets logged.

Main and OnStartupNextInstance both call System.Reflection.MethodBase.GetCurrentMethod() and log the returned Name through Logger.GetInstance(). The startup handlers in the neighbouring files follow the same pattern, so I want all of them to use the short MethodBase name. That only compiles if this file has a using directive for System.Reflection, so I need to check for one and add it if it is missing. I also need to make sure no other type called MethodBase is in scope and would make the short name ambiguous. I could switch to nameof(Main), but that changes how the name is obtained. I only want to tidy the code, so I keep GetCurrentMethod as it is.

The logged text has to stay the same, so nothing new is needed at runtime. In the same pass, the parameter check elsewhere can use the Where extension method instead of calling Enumerable directly, once it has a using System.Linq. Its unused System.Web directive can then be dropped. What needs checking is that the project still builds and that the log still shows "Main" and "OnStartupNextInstance" exactly as before.